On first run, when no project exists in the workspace, the new-install dialog offers to install the sample files. Choosing that option and pressing OK does nothing: no samples arrive and the workspace stays empty. The Install choice should fetch the sample archive from the update repository configured in settings and extract it into the workspace, so the sample projects are listed and ready to open. New users should have something to explore straight away.

Today frmMain_Shown shows frmNewInstall on first run and acts only on the Browse option, through FileWorkspace(). The Install option falls through, so nothing is fetched. CheckGisData already holds the logic I need. It downloads an archive from GetRepositoryLocation(), and if that fails it warns and lets the user browse to a manually downloaded zip. I don't want to copy that block for "Sample Files.zip". I'll pull it out into a shared GetSampleArchive(strArchive, folder) that returns "" when there is neither a download nor a chosen file, and have CheckGisData call it. Then I'll add an InstallSampleFiles(prog) routine that extracts into the workspace and confirms with a message box. Since that is async, frmMain_Shown has to become Async Sub so it can await it after the dialog closes, checking f.DialogResult and optInstall.Checked.

The test should pin the whole path without the network. It builds a workspace containing Sample1 and zips it into a temp folder as "Sample Files.zip". It points RepositoryLocation at that folder in Windows backslash form and sets RepositoryCheck to "False". It answers frmNewInstall with Install and OK. It then waits up to 20 for a MessageBox message starting "Sample Files", with no modal form left open. Finally it asserts that GetProjectList contains Sample1 and that Sample1.sqlite sits in WorkspacePath. The repository must probably accept a plain folder path for DownloadFileAsync, which still needs a check.